In the result effect dialog, an empty or non-numeric entry in one of the spacing or picture height boxes makes Apply throw. The checkbox settings are already applied by then, but nothing gets saved and the results don't refresh. A bad box should keep its current value while everything else still saves.

Right now the Apply handler copies the two checkbox states onto resultArea and then calls int.Parse on tbxSpaceResultCaptionName, tbxSpaceResultName and tbxResultHeight. If any of these is empty, non-numeric or out of range, the call throws. The checkbox changes are left half-applied on the area, and Global.CurSchema.Save() and the result refresh never run. I could validate the boxes and refuse the whole Apply with a message. But the existing comment already spells out what the throw leaves undone, so I'll parse each box with int.TryParse and fall back to the area's current value for that field. Each box then fails on its own, and the rest of the handler always runs. One shared out variable is enough, because each assignment reads it right after its own TryParse.

A test should load the form on a saved area, check cbxIsShowAlpha, clear tbxResultHeight and apply. After a reload, IsShowAlpha should be true and PictureHeight should still hold its earlier value of 33. While writing that round-trip test I'm also covering font sizes, because the name font is read from the first Font element, not the second. That loader needs to point at "Font[2]".